Callers of the social manager cannot send friend requests from the shared base. Neither a single request to one friend nor a request to a group of friends by their social ids is available. The invite-via-request and video-posting calls are also missing. Sending gifts or asks to friends should reach them through the game's messaging. Platforms that do not support invites or video posting should quietly do nothing.

The social manager interface is gaining InviteFriendsViaRequest, PostVideo, LoginGameServer, SendRequest and SendGroupRequest, so the base class has to supply them. Friends are known by FacebookId in The.SocialDatabase, but messages go out by RaveId. So for a group request I filter the database users whose FacebookId is in the given ids and yield Messaging.SendRequest for each RaveId with the request type and a "social" tag. Once all are sent, I invoke the success handler. A null userIds array matches nothing, so nothing is sent but the handler still fires. Ids with no matching user are skipped silently. I snapshot the users with ToList so the enumeration isn't disturbed while the coroutine yields.

The single SendRequest just wraps a non-null id into a one-element array, or passes null when there is no id, and delegates. It ignores maxRecipients and isInvite, because this route has no recipient picker. InviteFriendsViaRequest and PostVideo become virtual no-ops that yield break, and platform subclasses can override them. LoginGameServer still needs a look to confirm where it's implemented. A test should check that only matched friends get a message, addressed by RaveId. It should also check that the handler runs exactly once after the sends, including when no friend matches.